When the start screen design is cleaned up, every element after the first of kind "start", "karten", "galerie" or "aufgabe" is thrown away. The same happens to a second "auswahl" element with the same option. Designers want to place such buttons more than once, for example a start button on two sides of the screen. Normalizing should keep all elements of known kinds.

Right now `Normalized` builds a `single` key for each element. For "start", "karten", "galerie" and "aufgabe" the key is the kind itself. For "auswahl" it is the kind combined with the `Option`. Any element whose key is already in the `once` set is skipped along with null elements and unknown kinds. That is the whole reason duplicate buttons vanish. The fix is to drop the `once` set and the `single` switch completely, so the only filter left is null or not in `Kinds`. The doc comment also still promises that a second button gets dropped, so that sentence has to go.

I still need to check whatever relies on there being exactly one of each button. That is probably the start screen rendering or click handling, which may look up one element per kind. The `ids` set stays as it is. A test should normalize a design with two "start" elements and two "auswahl" elements with the same option, and expect all four to survive. Unknown kinds should still be removed.